The report query methods in this data-access class each read the store's `paramjson` setting in two steps. They fetch it into a temporary `mdparm` that is used exactly once, then parse it into `jsonobj`. The same two-step pattern, with different temporary names, appears in the sibling report class's `QueryByXL` and `QueryByStyleSaleType`. I want each of these lookups collapsed into a single readable statement, written the same way everywhere. This makes the methods shorter and easier to compare. Generated SQL and behaviour must not change at all.

Every report method here starts the same way. It creates a `SqlBuilderEntity` on `db` and applies `AddPowerStyle` and `AddPowerGetdpt`, in a different order in some methods. It then calls `Getparms(db, param.Depot_Id)`, takes the `paramjson` column with `GetString`, stores it in `mdparm`, and passes that string to `JsonHelper.JsonToDbObject` to get `jsonobj`. After that the methods escape `filter_begdate` and `filter_enddate` and build their SQL. `mdparm` does nothing except carry the string for one line. The comment in the first method explains that paramjson comes from the user's own store, so P1021 is that store's setting. That comment is about `Getparms(db, param.Depot_Id)`, not about the temporary, and it stays accurate after the rewrite.

This is tidying, not a bug fix. Six near-identical two-line blocks add noise to methods that are already long SQL builders. The sibling class does the same thing with a `paramjson` temporary that actually holds the whole row, not the JSON string. That name is misleading because the column is also called `paramjson`. Writing the call once, inline, in both classes gives one recognisable shape. It also removes the misleading name.

The code invites another option: pull the whole thing into a helper that takes `db` and a depot id and returns the parsed object. I'm not doing that now. It would add a new member that both classes have to reach, which means deciding where it lives. It would also hide the `Getparms` call that the P1021 comment is written against. Inlining keeps each method readable without adding anything new. A shared helper can come later if more copies show up. I'm also leaving the differing order of the two `AddPower*` calls alone. Reordering them is a separate question, and I don't want to mix it in.

Evaluation order stays identical. `Getparms` runs first, then `GetString("paramjson")`, then `JsonToDbObject`. Whatever each call does with a missing row or an empty or null string, it still does, and any exception comes from the same call as before. One thing needs checking: that no method refers to `mdparm`, or to the sibling's `paramjson` variable, further down. If any does, inlining would break the build or force a second lookup. I'll search each method body for those names before changing it. The variable `jsonobj` (and `paramo` in the sibling class) keeps its name, so later uses are unaffected.

Since behaviour must not move, the build succeeding is the main check. To pin it down, a test would give each affected method a fixed `CloudParamEntity` and a stubbed store row with a known paramjson value. It would then assert that the returned SQL string is exactly what it was before the rewrite. That would also catch an accidental edit to the surrounding date escaping or power filters.